Several bubble-play scripts compare physics layers against bare numbers: 9 for the hang layer and 20 for the wall layer. The same numbers are repeated across files with no name attached, which makes the code hard to read and easy to break if the layers are reassigned. Each of these checks should refer to its layer by name instead.

In this file the initialisation builds `m_mask` from `BubbleLayer.GetAttachedLayerMask()` OR'd with `1 << 9`. Later, the loop over `colliders` applies force only when a collider's layer is an attached layer or equals 9. That 9 is the hang layer, but nothing in the code says so. Elsewhere the same literal appears in `TryPushObject`, and 20 stands for the wall layer in a movement raycast mask, a hit check, and a trajectory key-point check. That last check is the only one that carries a comment explaining the number.

I want `BubbleLayer` to expose the indices as `HangLayerIndex` and `WallLayerIndex`, next to the attached-layer helpers the code already calls. Each use site should then refer to those names. I prefer constants over `LayerMask.NameToLayer` lookups because the comparisons run in hot physics paths, and the values must keep matching the project's layer settings. The constants have to stay 9 and 20, so behaviour does not change. A test should confirm that the mask still includes the hang layer bit and that hang-layer colliders still receive force.